When loading a process from the Collab DB fails, the error is logged and then lost. The caller that resolves a project's object id then fails with an unhelpful null reference. The real failure should reach the SignalR client as a meaningful error. Deployment logging should also not crash when no exception is recorded.

Right now the catch block around loading from the Collab DB stores the exception and logs "Error loading process from Collab DB", then swallows it. The finally still runs. LoadFromProcessDatabase then hands back a null project. The method that calls it goes straight to new Guid(project.ObjectId), so the client sees a NullReferenceException instead of the load error. I'll rethrow after logging, keeping the original stack. I'll also guard the caller: if project comes back null, throw BuildSignalRError with _loadProgress.Exception, so clients get a proper SignalR error either way. I should still check that _loadProgress.Exception is probably populated on that path.

Separately, the deployment log reads result.Exceptions.First() when result.Errors.Count > 0. Errors and Exceptions are different collections, so Exceptions may well be empty, and First() would throw inside what is only logging. FirstOrDefault() with plain interpolation is enough there.

Tests should cover three things: a failing load surfaces the original exception, a null project yields the SignalR error rather than a null dereference, and deployment with errors but no exceptions logs without throwing.